When the client restarts itself, after a settings reset or a language chosen from the menu, the new instance starts with none of the original command-line arguments. A restart should keep those arguments, except that a language restart must not bring back the old /lang: value over the newly chosen language.

Today RestartClient writes the config unless settings are being reset, then calls Process.Start on Application.ExecutablePath with no arguments. The language path, CloseClient(true), goes through the same method, so both kinds of restart drop whatever the client was started with. I'll move both to the ibabz.ibaa(bool) helper, which probably relaunches with this start's arguments. RestartClient passes false. CloseClient passes true, which probably strips /lang:, so the language just saved to the config takes effect. CloseClient now writes the config itself and always closes the parent form. I'll leave a comment there on why /lang: is dropped. That helper still needs a look.

Separately, PdaClientApplication gets its backup saver from casting ibaa to ILayoutFileBackupSaving, and that cast may give null. I'll add a single LayoutBackupSaving instance and hand it both to PdaClientApplication and to the service registration, so both share one saver.

Tests should check three things: a settings restart keeps every argument, a language restart keeps all but /lang:, and the chosen language is in the config before the new instance starts.